The effect-spawning helpers in the resources hub (CreateFX, WaitCreateFX, WaitCreateFX_Follow and their delayed coroutines) use cryptic parameter and local names. The effect ID is called `idd`, the spawned object is `a`, and the start position is `starPos`, which looks like a typo. The follow variant reuses `starPos` for a GameObject, not a position. This makes the code easy to misread and its doc comments hard to follow. The wanted outcome is clear, accurate names for the effect ID, start position and followed object, with no change in behaviour.

Today CreateFX takes an effect key named `idd`. When setting 10 is zero or below, the ID is in the hide list and not in the no-hide list, and the prefab has no Rigidbody2D, it returns null. Otherwise it pulls an instance of `prefabsDic_FX[idd]` from the object pool into a local called `a`, calls ResetData on its FXControl, and returns it. WaitCreateFX and WaitCreateFX_Follow start coroutines that wait `wtTim` seconds and then call CreateFX. The follow version reads its start from a GameObject at the end of the delay and aims toward the house. In every one of these signatures the start is called `starPos`, even though it is a Vector3 in three places and a GameObject in two.

The real confusion comes from the names. `idd` says nothing about what it identifies. The doc comment has to say "idd must be a loaded key", which makes readers guess what kind of key it is. `starPos` reads like "star position" and hides that it is a start point. In the follow path, `starPos.transform.position` makes a GameObject look like a position. The comment there, about reading the position when the delay ends, is exactly the subtle point a reader needs, and the misleading name works against it.

I'll name the ID `fxID`, since the method indexes `prefabsDic_FX`. I'll name the Vector3 `startPos` and the GameObject `startObject`, so the two forms can't be mixed up. The pooled instance becomes `fx`. I'll update the doc comment and the follow-path comment to use the new names so they still match the code. I could also tidy `pt`, `kpTim`, `wtTim`, `rotat`, and the coroutine parameters `oneTim` and `isBrk`, which mirror `normalOffset` and `isFloatingData` in the public methods under different names. That would widen a rename into a broader cleanup with more risk, so I'm keeping this to the ID, the start position and the local. `CreateLetter`'s `iddd` is left alone for the same reason.

Behaviour must stay exactly the same. The hide check still tests the same settings entry and lists with the same ID. The pool call, ResetData and its argument order, and the null return all stay as they are. The coroutines still forward their arguments in the same positions. The follow coroutine still reads the object's position after the wait and computes the normalized direction to `TerrainManager.Instance.house`. It still dereferences that object without a null check, so a start object that is destroyed during the delay behaves the same as before. Renaming does not fix that, and I'm not trying to.

The main outside risk is C# named arguments. Positional callers are unaffected. Any call site that writes `idd:` or `starPos:` will stop compiling after the rename. I need to search the project for those argument names against these methods and update them, and probably check any reflection or serialized hookups that name these parameters, though those seem unlikely for public methods like these. The coroutines are private, so only this class calls them.

A test should show the rename is purely cosmetic. The project must still compile. CreateFX should still return null for a hidden effect when setting 10 is at or below zero, and should still return an instance for exempted IDs or for prefabs with a Rigidbody2D. The start position and direction should reach ResetData unchanged. For the follow variant, moving the start object during the delay should make the effect spawn at the object's later position, aimed at the house.